In the test harness's built game scene, the game UI lives as its own root object beside the table. When GameRun hides or shows the table, for example between hands or when switching tables, the UI stays visible. The hall then still shows game controls. The uiMainOper buttons also have no labels, so a scripted play cannot wait on their state. The harness should behave like the real game: hiding the table hides its UI too, and the operation buttons are readable. Then a test can cover refusing to leave mid-hand, continuing, changing table, and returning to the hall.

BuildGame creates three roots: "GameRun", "GameUI" and "pai". It deactivates all three, attaches the GameRun, DeskPai and other components, and fills in children. It tiles the Majiang objects found under both table and ui, and tiles pai. Then it reactivates table and ui separately. Since ui is a separate root, GameRun's Hide and Show only toggle the table. After going back to the hall the UI stays active, and a test that checks the hall output for "[uiGameOper]" would fail because that UI never goes away.

The simplest fix is to make ui a child of table. Then the whole table, UI included, follows GameRun's visibility, which matches the comment that Hide/Show hide and show the whole table. With that, only table and pai need deactivating up front, and only table needs reactivating. The Majiang sweep over table already reaches the ui children, so the two-root loop becomes one call on table. The other option is to teach GameRun about a second root, but that changes game code for a scene-building detail, so I prefer the reparenting.

The new test waits on "btnArr[0] = " to know when the ready/leave buttons appear. So each uiMainOper's btnArr buttons need a UILabel for the play output to show their state. I read btnArr through Field the same way as transShoudao. Parenting before the components run Awake should be fine, because table starts inactive and ui sits under it. I should still confirm that nothing looks up "GameUI" as a root by name. The test should cover the whole loop: refused leave mid-hand, a second hand, leave to a new table with the old one gone, then back to the hall with no game UI and no table.